When a car leaves the despawn trigger, the wrong car can be destroyed. The despawner removes whichever "halang"-tagged object a per-frame search happened to find, not the car that exited. Each exiting car should be the one removed, after the one-second delay.

Right now `Update` refreshes `TargetCar` every frame with `GameObject.FindGameObjectWithTag("halang")`, which returns some object with that tag, with no tie to the collider. The exit handler already gets the exiting collider as `car`. It fetches that car's `reSpawn` component and disables it, then calls `GameObject.Destroy(TargetCar.gameObject, 1)`. So we disable respawn on one car and destroy a possibly different one. With several "halang" cars on the road, unrelated cars vanish while the one that left stays alive with its `reSpawn` switched off.

The fix is to destroy `car.gameObject` with the same one-second delay. I won't try to make `TargetCar` smarter by searching by distance or caching it, because the collider argument is already the exact object. I'll also drop the comment that describes the old mismatch. `TargetCar` and the per-frame lookup stay as they are for now. Whether anything still reads `TargetCar` needs a look before removing it.

A test should send two tagged cars and let only one exit. That car should have `reSpawn` disabled and be gone after one second, and the other car should remain.